Each one-time pack row in the cash store works out on its own which store item it shows and whether that pack is already owned. That ownership rule is already kept in one shared helper, so the two can drift apart. I want every pack row to rely on that shared rule. A row should then show the buy button or the sold-out checkmark in line with the rest of the game.

Today BuyIapPackListItem asks each subclass for three things: GetCashStoreItemDef, IsPackPurchased and ShowBuyDialog. Every subclass answers IsPackPurchased by reading its own PlayerDataManager flag, such as rubyPackPurchased or jurassicPackPurchased. Most subclasses get their definition from DefDataManager.GetCashStoreItemDef by CashStoreItemType. Jurassic, Prospector and Turbo Tapper instead take a cached def from IapManager. Helpers already has IsPackNotOwned, which maps a CashStoreItemType to ownership, but it is private. So the same mapping lives in eight subclasses plus the helper, and a new pack means editing both places. The fix is for each subclass to name only its CashStoreItemType. The base class then loads the def from DefDataManager and derives purchased as the negation of a now-public Helpers.IsPackNotOwned. I prefer this to a second type-to-flag switch in the base class, because that would just copy the helper again.

There are edge cases. IsPackNotOwned returns false for anything that isn't a pack, so a non-pack type here would show as sold out. I'll note that on the helper, and only pack types should be used. I still need to check two things. First, that DefDataManager actually holds defs for JURASSIC_PACK, PROSPECTOR_PACK and TURBO_TAPPER_PACK. Second, that those defs match the IapManager ones, especially localizedPrice. A test should check that each row loads its own def. It should also check that RefreshUi turns the buy button off and the checkmark on exactly when the helper reports the pack as owned.